On a machine with a comma decimal culture such as German, the embedded Monaco editor gets a minimap scale like "0,5". That breaks the generated JavaScript options object, so the editor page is malformed. The scale should always be written with a decimal point, whatever the user's locale.

Today MonacoEditorView builds its minimap options by putting _minimapScale straight into an interpolated string. That happens both in BuildHtmlTemplate, for the initial page, and in UpdateMinimapOptions, for later updates. Interpolating a double uses the current culture, so under de-DE a value of 0.5 becomes "0,5". Inside a JS object literal, "scale: 0,5," is not the number 0.5, and the options are wrong or the script fails. The fix is to format the scale with the invariant culture at both sites, so the two paths cannot drift apart. I don't want to change the thread culture globally, because that would affect the rest of the app. The boolean is already lowercased explicitly, and maxColumn is an integer, so the scale is the only culture-sensitive piece.

The test sets the thread culture to de-DE and restores it in a finally block. It builds the page through the non-public BuildHtmlTemplate via reflection and asserts that "scale: 0.5," appears in it.